The ABC sales-by-salesperson report does not classify by quantity when the user picks quantity ordering. The total and the running sum fall back to value. Choosing quantity should make both use quantity, so the ABC classes and percentages reflect units sold.

Right now the code chooses between quantity and value by comparing `parameter.OrderBy` with `RelVendaParameter.ORDEM_REL_VENDA.QTD_VENDIDA`. It makes that comparison twice: once when summing the total and once inside the loop for `acumulado`. This report, though, appears to get its ordering from the commission parameter's `ORDEM` values, turned into an int. `Equals` between that value and the sales enum member probably never comes out true. If so, both places always take `Valor`, whatever the user picked. I will compare against `RelComissaoParameter.ORDEM.QUANTIDADE.toInt()` in both spots. The total and the running sum have to switch together, or the percentages won't reach 100, as the existing comment warns. I still need to check how `OrderBy` is typed and filled, so the int comparison really matches.

A test should run the report with quantity ordering. It should check that the cumulative share reaches 100% based on `Qtde`, and that the classes follow quantity. Value ordering should stay unchanged. The existing zero-or-negative total path, which adds rows unclassified, stays as it is.